The story menu's shop step says only "the full version", with no price and no sign of whether the store knows the product. The shop should report a product's store price exactly as the store formats it, and say whether a product id exists, so players see real pricing.

Right now the story builds the shop with BuildShop, wires a ShopButton that starts BuyFullVersion, and prints a fixed line with no price. Nothing in the walkthrough shows that the shop can read prices from the store stub. The shop object needs to return the store's price string for a product id, and to answer whether an id exists. The story should then print both: the price for lih_premium, and the existence check for lih_premium and for an unknown id, lih_unknown.

I seed UnityPurchasing.prices with "2,99 €" before BuildShop runs, because the shop may read the store when it is built, so the order probably matters. The comma and euro sign also show that the price string passes through unchanged and is not reformatted. I could have the story read the prices dictionary directly, but that would skip the shop's own path, which is the thing worth showing. The purchase test should seed its own price, "$2.99", and assert that the exact string comes back and that lih_unknown is reported as missing. It should do this before the existing unpaid-purchase assertions, which stay as they are.